The error handler st_log_OnError copies the freshly fetched static logger into a local ILogger variable used only once, which adds noise to a simple method. The handler should log straight through the shared logger and behave exactly as it does today.

Right now st_log_OnError assigns st_logger from Logger.Instances("Quest.PinaColada.Utils"), then copies it into a local ILogger named logger. It builds a five-argument format string from System, Source, Severity, Error and Description, and calls logger.LogError with a new Exception and SeverityEnum.Medium. The local variable has no purpose. It is set right after st_logger and read once, so it only hides that the call goes through the static field.

I'll remove the local and call st_logger.LogError directly. The message, the severity and the logger instance all stay the same. One thing needs a look: the call used to go through the ILogger type, and now it goes through st_logger's declared type. If that field isn't typed as ILogger, or LogError is implemented explicitly, the call might resolve to a different method, so I should check the declaration. A test should confirm that the same formatted message reaches LogError with Medium severity.